The quiz window classes do not build. In this class, and in the related quiz, evaluate and text-game window classes, many public methods are declared as overrides, but as far as I can tell the base classes have no matching overridable members. The compiler rejects them, and that blocks every scene that uses the quiz UI. I want these classes to compile again with their runtime behaviour unchanged. Subclasses must still be able to customise these methods, such as question setup, answer handling, scores, button state and button creation.

GUIHierarchyWindowQuiz derives from GUIHierarchyWindowQuizBase and declares a long run of its public API with the override modifier. That run covers SetWindowQuizPanel, UpdateNewAnswers, IsQuestionValid, SetQuestion, SetAnswers, AddAnswer, SetCorrectAnswer, the Clear and score methods, SetButtonState, ContentQuizState, SetButtonsEnabled, SetTexturesVisible, UpdateButtons, AddButton, both RandomizeButtons overloads, CreateButton, and the two answer-clicked handlers. The bodies are fine. The problem is the modifier: an override needs a virtual, abstract or override member with the same signature further up the chain. As far as I can tell the base class does not declare these, so the compiler reports no suitable method to override. WindowQuiz and WindowEvaluate (on kWindow) and GUIHierarchyWindowTextGame have the same mismatch, so they need the same treatment.

I see two plausible fixes. One is to add virtual declarations to GUIHierarchyWindowQuizBase and kWindow. That would force me to choose default bodies and return values for methods like IsQuestionValid or CreateButton in classes that are shared more widely. The other is to drop the modifier entirely, which compiles but stops any subclass from customising these methods. I will mark each one virtual. The classes then own the methods as new extension points, subclasses that already override them keep compiling, and the base classes stay as they are.

SetScores needs a careful look. The five-argument version calls base.SetScores with four arguments, so the base does have a four-argument SetScores. The five-argument one is a separate overload, and making it virtual is correct. I still need to check whether the base's four-argument SetScores, or any other member I am touching, is itself virtual with an identical signature. If one is, changing that member to virtual would hide it instead of overriding it. The compiler would only warn, and calls made through a base-typed reference would skip this implementation. So I will go through the base declarations member by member and keep override wherever a real virtual exists. The two RandomizeButtons overloads must both become virtual. The parameterless one delegates to RandomizeButtons(true), and a subclass that overrides the bool version should still be reached through it.

Nothing inside the method bodies changes. AddAnswer still appends only when kUtils.IsStringInArray finds no match. SetCorrectAnswer still sets both correctAnswer and newCorrectAnswer. UpdateNewAnswers still does nothing while the window is FadingOut. CreateButton still returns null, as its comment says. UpdateButtons keeps its shared label width capped at 200. ClearQuestion, ResetScores, SetButtonsEnabled and SetTexturesVisible stay empty.

Callers also need a check. WindowQuiz calls guiHierarchyWindowQuiz.ClearAnswers and SetAnswers on the concrete type, so those calls resolve the same way after the change. Any code that holds these windows as GUIHierarchyWindowQuizBase or kWindow and calls these methods through that type would not have compiled before either. Still, I will look for such call sites and for existing subclasses that use override, because those subclasses now depend on the new virtual members.

The first thing a test has to confirm is that the project builds cleanly with no hiding warnings on these members. A small subclass that overrides, say, SetQuestion and RandomizeButtons(bool) should be reached through both the concrete type and the parameterless RandomizeButtons call. Behaviour checks should cover four things. A duplicate answer is not added twice. SetCorrectAnswer updates both fields. IsQuestionValid returns false for an empty or newline-only question. Updates are skipped while fading out.